When the shareholder dialog closes without the user keeping anything, the shareholder it was given is left as it was, and the dialog reports itself as canceled. If that shareholder's record changed in the database anyway while the dialog was open, perhaps through a form it opened, the caller's list keeps showing stale values and never learns that anything changed. Whenever the dialog hides, the given shareholder should match what is stored, and the dialog should report that it was not canceled whenever something actually changed.

Right now `OnVisibleChanged`, on hiding, reloads `CurStockholder` from a fresh `LinqDataBaseDataContext` only when `Canceled` is false and the ID is positive. `Canceled` starts as true and becomes false only once a shareholder is kept. So if the stored row changed some other way while the dialog was open, nothing is reloaded. `OwnedForms` counting toward the dialog being busy suggests forms opened from it are one likely route. The caller then sees `Canceled` still true and keeps its old view. The fix is to drop the `Canceled` condition and reload whenever the ID is positive. Instead of blindly copying every writable property, I compare each stored value with the current one using the static `Equals`, which handles nulls. I copy only the values that differ, and set `Canceled` to false when at least one does. That way `Canceled` stays an honest "something changed" signal, and unchanged properties are not set again.

Edge cases: if the row is no longer found, nothing is copied and `Canceled` keeps whatever it had. A keep already sets it to false, so that path behaves the same. One thing still needs a look: writable association properties on `stockholder`. Loaded from a different context, they may never compare equal and could clear `Canceled` on every hide. The doc comments on `Canceled` and `OnVisibleChanged` need updating to say this. Tests should pin down three cases: hiding with nothing changed leaves `Canceled` true and the values untouched; a change made elsewhere is copied in and clears `Canceled`; and a normal keep still refreshes the shareholder.